The battle guidance component still uses the old enum member names GameSubMode.GuideBattle and DeathType.Normal. Other files now use GameSubMode.GuidanceMode and DeathType.Normal_Death, so the tutorial logic here no longer lines up with them. The tutorial's update gating, its finish-line overload tweak and the default death type should all use the current enum names, so the project builds and the tutorial keeps working.

In BattleGuidance, the update loop returns early unless GameInfo.subMode equals GameSubMode.GuideBattle. The finish check sets Aircraft.Self.OverloadFactor to 1.2f only in that same sub-mode. OnMarkDeath defaults its type parameter to DeathType.Normal. Other code now refers to GameSubMode.GuidanceMode, for example the roll and dodge checks in AircraftControl and the MiniMap hiding. AI deaths are passed as DeathType.Normal_Death. So the members this file names are probably gone or renamed, and I update the three references to match.

This is a straight rename. The conditions and the 1.2f value stay as they are. I keep the default parameter rather than making callers pass a type, so existing call sites that rely on it are unaffected. I still need to check any remaining uses of the old names elsewhere in the project, including the enum-order comparison in OnMarkDeath, which depends on the order of the guide steps. A test should confirm that guidance runs only in GuidanceMode and that the finish-line overload applies there.